In the on-tooth object renderer, a mouse grab or drag while the editing mode has no value, as it does during plain translation or rotation, crashes on a null reference. Grabbing and dragging in that state should work like the no-contact mode, leaving the gesture to the base class.

Both the grab handler near the top and MouseGrabMoveAsync read Target.EditingMode.Value into m and then take m.Kind right away. When the object is in translation or rotation mode, the editing mode is null, so both handlers throw a null reference before the NoEdit check runs. A null mode touches no point or curve, which matches NoContact. In NoContact the left-click branch is skipped and the grab probably falls through to the base class.

So I map a null mode to EKind.NoContact with m?.Kind ?? EKind.NoContact in both places. I prefer this to an early return because it reuses the NoContact path rather than adding a separate one. I still need to check whether m is dereferenced again further down either method on a path that NoContact reaches. A test should start a grab and a drag with EditingMode.Value set to null, then assert there is no exception and that the same result comes back as for NoContact.